Several Android UI files carry a lot of `using` directives they no longer use. These pile up warnings and hide what each file really depends on. Some of these files also use the bare name `Orientation`, which can mean either the Android widget enum or the AlreTor.BLL type. That is ambiguous to the compiler and to readers. I'd like the imports trimmed to what's needed, and every `Orientation` to resolve clearly to the intended type.

This SelectableList file imports namespaces it doesn't appear to touch any more: `TALTENEX.Fodbold.BLL.DataAccess.Keys.Local`, `ViewModels.States`, `AlreTor.BLL.CurrentPlatform.Data`, `Memory.Storage`, `AlreTor.BLL.NET`, `Preferences` and `AlreTor.Localization`. I'll drop them and keep the ones that still serve the adapter and layout code. Before removing each one, I still need to confirm that no extension method or type in the file quietly depends on it. The compiler will catch a missing type, but an extension method that binds differently could slip past, so that check matters.

The file imports both `Android.Widget` and `AlreTor.BLL`. An `AlreTor.BLL.Orientation` type exists, so a bare `Orientation` is probably ambiguous between the two, or one clean-up away from becoming so. I could fully qualify each use, but a file-level alias is shorter and keeps the call sites as they are. Here the layout code means the Android enum, so I alias `Orientation` to `Android.Widget.Orientation`, as in the Match, MatchProgram and Player files. One MatchProgram file really means the AlreTor type and aliases it to `AlreTor.BLL.Orientation`, so I have to judge each file on its own. The real test is that the Android project builds with no new ambiguity errors and that list orientation behaves as before.